Trace file handling misbehaves in a few cases. When opening the trace file ends up using a different path than requested, rotation and cleanup still track the old name, so later cuts name or delete the wrong files. Cleanup can also try to remove more old files than are being tracked, and can remove the current one. The process name is not picked up from Windows-style paths that use backslashes. Trace rotation should stay consistent and the process name should resolve on Windows.

Right after a cut, OpenNewTraceFile(fullFilePath) returns the writer, but the path actually opened may differ from the one requested. FullFilePathChanged and FullFilePath probably report that case, for example a fallback location. fileNames_[0] and fileNaming_ still hold the requested name, so later cuts and old-file removal work against a name that is not on disk. When FullFilePathChanged is set, I overwrite fileNames_[0] with FullFilePath and rebuild fileNaming_ from it, dropping a trailing ".log" the way the base name seems to be formed. I should check where that flag is set and reset so a stale true does not fire on later cuts. In the removal path, numFilesToRemove comes from filesInCurrentUse_ - numToRemove plus one for a pending cut, and nothing ties it to fileNames_.Count. If the counter drifts from the list, the loop can index past the list or take every entry. Capping it at fileNames_.Count - 1 keeps at least one entry; if the list is empty, the result is negative and the existing "> 0" check skips removal.

For the process name, name.LastIndexOf("/") finds nothing in a backslash path, so processNameOnly stays null. I search for either separator with LastIndexOfAny. The "index > 0" rule and keeping the leading separator stay as they are. Tests should cover a backslash path, a mixed-separator path, a changed-path cut that then rotates correctly, and cleanup with the counter larger than the list.